In SetupScrollView, the locals holding the extreme positions of the small-item and large-item pools are named extremePositionY1 and extremePositionY2. Those names don't say which pool each value belongs to. I want names that make the pairing clear without changing any behaviour.

SetupScrollView calls GetExtremePositionObject once on UISmallItemsPool.InUse() and once on UILargeItemsPool.InUse(). Each call returns an item and writes a position to an out variable. The two positions are compared: if the small position is strictly less than the large one, the large item and its position win. Otherwise, including when they are equal, the small ones are used. With the names Y1 and Y2, I have to trace back to the calls to check that each branch takes the item from the same pool as its position. The "Y" suffix also builds an axis into the name, which the comparison itself doesn't depend on.

I'm renaming the two locals to extremeSmallPosition and extremeLargePosition so they match extremeSmallItem and extremeLargeItem. The rename covers the declarations, the out arguments, the comparison and both assignments. The tie still goes to the small item. Nothing outside this method uses these locals, so no other code changes. Because behaviour is unchanged, existing tests only need to keep passing. A focused test could still pin down which item is chosen when the positions are equal.